The echo curve view places its chart, axes, scroll bars and labels at fixed pixel positions designed for a layout about 1185 pixels wide. When the view is hosted at another size, the curve bitmap and its X axis can fall partly outside the view, and the pieces do not line up cleanly: the Y2 scale overlaps the curve by one column and the X axis is two pixels narrower than the curve. The chart, its axes and scroll bars should follow the view's actual size and stay aligned with each other, so that the echo curve is fully visible and reads correctly at any size.

Today the layout fields in this region are absolute coordinates. panelBitmap sits at left 71, top 46, 820 wide and 279 high. panelDist, panelX and hScrollBar1 share left 71. vScrollBar1, panelY and panelY2 share top 51 and height 276. panelX begins at 325, right where the bitmap ends. The comments already admit two quirks: panelY2 at 890 sits one pixel inside the bitmap's right edge at 891, and panelX is 818 wide against 820. None of these numbers depends on how large the view really is, so a smaller host pushes panelBitmap and panelX past the view's client area.

The root cause is that the whole set is fixed to one design size. I could scale every number by the ratio of the actual width to 1185, but that would distort scroll bar thicknesses and label spacing, and it keeps the whole set tied together through arithmetic that is hard to maintain. Docking and anchoring would fight with the way the bitmap and the scales are painted in pairs. Instead I give only the bitmap a place relative to the view: left 70, top 90, and width and height taken as the view's minus 120 and minus 165. Every other control is then an offset from the bitmap's edges. panelDist, panelX and hScrollBar1 start 5, 10 and 15 px left of it and are 10, 20 and 30 px wider. panelY and panelY2 start 5 px above it and are 10 px taller. vScrollBar1 extends 15 px past it at both ends. panelY2 starts 5 px right of its right edge. panelX starts exactly at its bottom edge. This removes the one-column overlap and the two-pixel mismatch. The comments have to be rewritten to describe the new meaning, since "left 71" and "890" would now be wrong.

The code that turns these fields into Bounds probably still adds them as absolute values. It needs a look, so that it computes the bitmap rectangle from the view's client size first and then places each control against that rectangle. The images drawn into panelDist and panelX must also shift by the same 5 and 10 px. Otherwise the distance strip and the X ticks drift away from the curve even though the panels are placed correctly. In the GetBitmap calls for img and imgSaved I pass CCS.ORIGINS instead of CCS.ALL. I need to confirm that this flag still produces what the axis and grid drawing around those calls expects.

iUnitId is public and was left at zero until something set it. I give it a default of 45 so the axis has a unit before the page assigns one. What 45 stands for needs a check against the unit definitions.

Edge cases: when the view is narrower than 120 or shorter than 165 pixels, the bitmap's computed width or height drops to zero or below. The layout code should clamp that rather than hand a negative size to panelBitmap or to GetBitmap, which scales panelBitmap.ClientSize. Layout also has to run before the first bitmap is requested, or the curve is rendered at a stale size.

The test should call PerformLayout on the page before InitializeEchoData. After the curve data arrives, it should assert that panelBitmap and panelX both lie inside the CurveView's ClientRectangle. It should also check that the X axis steps are labelled from "0" to "30" over the shown range. Finally, it should scan img for its topmost red pixel and check that its column, scaled to the 30 m range, lands between 1.3 and 1.7 m, where the echo peak is.